Right now, CAN data acquisition started through StartCANDaqing never produces any readings. Frames for the configured Pritatia PIDs come in, but nothing decodes them and the onData callback is never called. Each matching frame should become a scaled value delivered to the caller, so that live DAQ data reaches the consumer.

StartCANDaqing opens the block CAN stream on _zeusDevice and sets _isDaqing. It never installs a handler for incoming DAQ messages, so _processDAQMessage has nothing that turns frames into values for onData. Each PID's frame holds its raw value big-endian in the first four data bytes. I assign _processDAQMessage before the stream is opened, so that no early frame finds a stale handler or none at all. Inside the handler I take a message's PID to be the one in PritatiaPIDs whose GetCANID for ConnectedPritatiaType equals the message ID. I only count PIDs with a positive GetIndex for that type, since I take an index that is not positive to mean the PID isn't mapped for that device.

To decode, I read a signed Int32 big-endian from Data, then multiply by Multiplier and add Offset. I use BinaryPrimitives so I don't have to hand-shift bytes. The result goes into a ZeusPID as both InputValue and OutputValue, with ID set to the PID name. I skip frames that are shorter than four bytes, frames with no matching PID, and the case where onData is null. The onData task isn't awaited inside the handler, which is a choice I still need to look at. A test should check that a known four-byte payload on a mapped CAN ID comes out as the right scaled value. It should also check that unmapped IDs and short frames are ignored.